The category tiles on the sale screen no longer line up with the category data behind them. The tile template still looks up the old per-tile properties, so a tile can come up without its name or tooltip, without its photo or colour-and-initial fallback, without the offers or top-sellers styling, and without the count of items already in the ticket. Tapping it may also do nothing. The tiles should show the same category information, and select the category, as the sibling chips and category thumbnails now do. The category grid is a main way cashiers navigate.

The tile factory builds each category tile in code: a Button with a bordered face, then a Panel of stacked layers. In order, these are a photo layer, a monogram layer, a brand-coloured layer for the percent icon, a deep-coloured layer for the trend icon, the name and count text, and the ticket-count badge last. Every part except the brand and deep layer backgrounds, which come from resources, reads its data through string Bindings. Today those strings are OpenCategoryCommand, NameOrDash, IsMediumTile, HasPhoto, PhotoBitmap, TileBackgroundBrush, IsMissingPhoto, MonogramText, IsSmallTile, HasTicketCount and TicketCountText. The category item now uses a different set of property names, and the sibling chip, the category thumbnail list and the product tile have already moved to them. A string binding to a property that no longer exists does not fail at build time. It resolves to nothing at runtime, so the tile ends up empty and its command is null.

The fix is to rebind each part to the item's current vocabulary. The tap goes to SelectCommand, the same command the sibling chip uses. Name feeds both the tooltip and the name TextBlock. The photo layer shows on ShowTileImage and displays Thumbnail. The monogram layer takes TileBrush as its background, shows on ShowTileColor, and displays Initial. The brand layer and the "onBrand" text class follow IsOffers. The deep layer, the "deep" face class and the "onDeep" text class follow IsTopSellers. The badge shows on IsInTicket, and its text is QuantityInTicketText. I also need to update the comments that mention the old "small" and "medium" tile wording so they describe the offers and top-sellers tiles, which is what those flags now mean.

I could instead keep the old names as aliases on the item and leave the tile untouched. That would leave two names for every fact. The chips, thumbnails and product tiles already read the shared names, so aliases would only keep this one template out of step. Switching to compiled bindings would catch mismatches like this, but it is a larger change than the problem needs. The registered element names stay as they are (CategoryTile, CategoryTileImage, CategoryTileName and CategoryTicketCount), so anything that finds these elements by name keeps working.

There are some edge cases to keep in mind. Nothing in the panel keeps the layers exclusive, so if ShowTileImage and ShowTileColor were both true, the monogram would paint over the photo. I need to check that the item keeps those two flags mutually exclusive. The brand and deep layers are meant to cover whatever sits beneath them, so IsOffers and IsTopSellers should probably never both be true either. NameOrDash presumably put a dash in place of an empty name, and binding straight to Name drops that. I need to check whether the item's Name already handles a missing name, or whether a blank tile is acceptable.

Beyond this tile, the item itself must expose every one of these properties. The view model that builds the category collection also needs to be checked, because it may still fill the old properties. Styles that match the categoryTile, categoryTileFace, onBrand and onDeep classes are unaffected, since those class names do not change.

A headless UI test should build a tile against a category item and pin down several things. The name text and tooltip must equal Name. The image source must be Thumbnail when a photo exists, and the monogram must show Initial on TileBrush when it does not. An offers item must show the brand layer and carry the onBrand class, and a top-sellers item must show the deep layer and carry the deep and onDeep classes. The badge must appear with QuantityInTicketText only when IsInTicket is true. Clicking the tile must execute SelectCommand. The test should also fail on any binding error logged while the tile is built.